The assertion calls in the list-for-reuse constructor still go through the old AldeRenLog logger, while the rest of the shared tool code is moving its asserts to DhDbLog. All assertion failures should be reported through one logger, so that they end up in a single place and are not split between two.

The AldeRenListVoorHergebruik constructor checks that SettingsIndex is not negative and that it is below the length of AldeRenListVoorHergebruikSettings.ListVoorHergebruikSettingsRow. Only after both checks does it index that row. The two checks report through AldeRenLog.LogAssert with the codes COMTOLLVH_CTR_STIDXSML and COMTOLLVH_CTR_STIDXBIG. The sibling classes (the bin file parser, the time admin per category and the two-set uint array helper) are getting the same treatment. The aim is plainly to retire the old logger name for asserts across the whole codebase.

I keep the conditions and the message codes exactly as they are and change only the receiving class to DhDbLog. That way existing log searches on those codes keep working, and the bounds behave the same. I am not folding the two checks into one, because the separate codes tell too-small apart from too-big. It still needs a look whether DhDbLog.LogAssert has the same signature and the same failure behaviour, for example throwing versus only logging. I also need to check for any remaining AldeRenLog references elsewhere. A test should pass -1 and Length and confirm that each triggers its own code through the new logger.